The comment explaining how BelvevexStick computes the center of its input area has one line that runs well past the width of the surrounding comment lines. It should be rewrapped so it reads cleanly alongside the rest of the file. Its wording and the code's behaviour should not change.

The stick's initialisation zeroes m_stickVec and sets m_vecFixCenter from Screen.width and Screen.height, scaled by inputAreaMin plus half of inputAreaMax. The comment above it gives a worked example: min (0.5,0) and max (0.5,0.5) on an 800x600 screen give (600,150). It also warns that the screen size is read only at this point, so a later resolution change keeps the old center. The second line of that comment holds the example and the start of the warning, which makes it much longer than the line before it. I only move the break so that "later resolution change keeps the old center" starts the next line, and keep every word as it is.

I am also tidying the button classes at the same time. The duplicated enabled and once-per-frame guard at the top of Run moves into a shared helper on BelvevexGUIButton. Here, though, the change is only to the comment. I leave the center formula and the fact that it is computed once exactly as they are. No test needs to change. A compile check is enough, and the center should still come out at (600,150) for the documented example.